The print layout page in the page layout dialog does nothing useful yet. The preview stays blank, the slide count comes out as zero, and no cards are drawn on a page. Each slide's copies are never stepped through. The print style selector cannot save, save as new, load or remove a style, so every layout has to be re-entered by hand each session. I want the page to count the slides from the chosen starting slide and draw the preview and printed pages with every copy of each slide. Named print styles should persist in the program's settings and reload on request.

Most of Page_Prep's working parts are empty bodies today. DataGetNextGroupSlide returns nothing, so the walk through the group has no next slide. Preview_PrepPageCount declares NumSlidesOnLayout without a value, so its counting loop never runs and NumSlides stays 0. PreviewRefresh creates a bitmap and a Graphics on it but never draws into either, so the buffer it hands to Preview is empty. In the page drawing loop, the PrintRowsFirst branch has no body. The positioned Page_DrawCard translates the transform and restores it without drawing the card. DataLoad(ID), DataBTNSave_Click and DataBTNSaveAsNew_Click are empty, and a Yes in DataBTNRemove_Click only reloads the list and blanks the selection, so nothing ever persists.

For the slide walk I keep the copy logic in one place. Get_1stGroupSlideOnPage already counts copies, and the next-slide step should match it. Each slide is printed DataCopy times in a row. CopyCount rises while it is below DataCopy.Value and resets to 1 after the last copy, and the copy passes back on a fresh structure. The count starts from the starting-slide list: its item count minus the selected index, with Math.Max(0, …) so that no selection (index -1) counts the whole list. In PreviewRefresh I call Page_Draw into both the view buffer and the final buffer and dispose each Graphics after use. In the card loop I raise a_Rendering with the copy number so the progress window has something to show. I then call Page_DrawCard with column and row in the order PrintRowsFirst asks for. The positioned overload calls the inner Page_DrawCard(g, RenderProps) between the translate and the restore.

For styles I could add a separate file or table of my own. The form already has State's xml_Load/xml_Save/xml_GetProp/xml_SetProp helpers, so I store each style as a node in the program's settings file. I still need to check that those helpers take a callback over the XmlDocument the way I intend. The node name is a fixed prefix plus the style name passed through XmlConvert.EncodeLocalName, so names with spaces stay legal. The real name goes in a Name property so the list can show it. One array of the layout controls drives both load and save, with each value kept under the control's name. NumericUpDown stores its Value, CheckBox Checked, ComboBox SelectedIndex, colour buttons their BackColor as ARGB, and anything else its Text. On load, a missing property leaves that control as it is, so an older style missing newer fields still loads. While loading I clear mflgInit so that each control change does not redraw. Afterwards I set it again, recount, refresh and clear DataIsDirty.

Edge cases: a blank name is not saved. Save adds the name to the selector only if it is missing. Save as new appends " 2", " 3" and so on until the name is free, then saves. That relies on DataName following the selector's text, which I should confirm. Removing a style that has no node does nothing rather than throwing.

Other parts have to change with this. Init needs to set up Labels, set mflgInit and do the first refresh. InitCBO should reload the style list each time but fill the image lists only once. The page-count and slides-on-page properties need bodies, and the slide total has to reach Page_Prep through the manager from the main form. PageManager must construct Page_Prep before Page_Print uses it. Printing should cancel when there are zero pages, now that the count can really be zero.

A test should pin down several things. With DataCopy at 2, CopyCount steps 1, 2, 1, 2. A saved style reloads with the same control values. Saving as new under an existing name gives the name with " 2". Remove deletes only that style's node. With no starting slide selected, every slide is counted.